When an ambience sound is stopped while an earlier fade-out on the same audio source is still running, the old fade is orphaned and keeps going alongside the new one. Stopping should leave exactly one fade-out per source, so the right one finishes and stops it.

Right now both stop paths in SFXMaster, the loop that fades every playing ambience source and the single-sound stop, start a new FadeCo coroutine and write it into fadeOuts[source]. The write overwrites any coroutine already recorded for that source without stopping it. The orphaned coroutine keeps stepping the volume and will eventually stop and disable the source itself, while the recorded handle points only at the newer one. That means anything that later cancels the recorded fade-out, probably a replay that wants the source back, cannot reach the old coroutine, and the source can still get silenced.

I'll put the logic in one small helper used by both paths. It removes any running entry with Remove(source, out running), stops it, then starts and records the fresh fade. That way the "only the one recorded can stop it" guarantee holds everywhere, and the 0.5 s, 50-step parameters stay unchanged. A test should stop the same sound twice in quick succession, then cancel via the recorded handle, and check that the source is not stopped or disabled afterward.